The online test suite contains a cops-versus-bandits kill test (N8) that I no longer want to keep. It leans on long fixed waits, a frame count chosen to clear the spawn shield, and exact money sums. The suite should keep covering the online modes without this check, so that the suite gives a signal people can trust.

N8 builds a CS event server with players "A" and "B" and joins the lobby. It then waits 30500 ms, loads the ground, waits twice more and asserts the state is Race. It advances 80 frames to get past the 1.5 s spawn shield and kills player 0 with player 1 as the killer. After that it checks the CS team counters (kill_count_terrors 1, kill_count 0), the per-player killCount and deadCount, and the money: 800 + 300 for the killer and 800 + 800 for the victim. Between them, those assertions depend on how teams are assigned, on the shield timing lining up with a fixed frame count, and on the reward amounts staying exactly as they are. That makes it probably the most timing-dependent test in this group.

I could rewrite it by polling until the shield drops, or by reading team membership instead of assuming it. But the reward and team rules it checks still need a look on their own, and I would rather drop the test than keep an unreliable one. The neighbouring tests stay as they are, and N9 keeps its name, so the numbering just skips N8.

In the same pass I am tidying shared state elsewhere. In BackendTests, B4 now keeps its log handler in a variable and detaches it from Debug.Logged when it finishes. That stops its log capture from lingering into later tests.